The combat tests cover only the older dungeons' bosses. The new dungeons (the mine, the kennel, the forest lord, the rama highland and the second psycho ward) have mobs and bosses with their own skills: summons, bombs, rushes that lay poison, cages, fire, stuns and shots. None of these skills is checked. Each one should be confirmed to fire in play and to affect the PC or his helper as intended. The existing helpers also assume a single valid boss and a PC-side component as the only sign of a hit. The steam boss test also does not get through that boss's barrier and knockbacks reliably.

The dungeon helper picks the boss with Single over every NpcInfo that the Defeat_List_Rule considers valid. That works only while a dungeon holds exactly one valid target. The new dungeons hold several valid mobs at once: a lizard's summoned pigs, miners, dobermans, gunners. Single would throw there. I still want the dungeon helper to return the map's first boss, so I filter on CheckValid and take the one closest to the "BossPos" object. For other mobs I need a separate lookup by prefab name. I'll wait up to 600 frames for a valid NpcInfo whose name starts with the given prefix, because they may spawn late.

HitUntil<T> loops at most 80 times. Each pass walks to the mob, presses the right button and waits up to 15 frames for a component T to appear on the PC. Many of the new skills leave no component on the PC. They spawn world objects instead: ThiefbombTracer, PigPosionArea, CageArea, Explosion, DobermanPoisonArea, BaseBullet, or pigs carrying a SelfDestructorFallingTracer. So the stopping condition has to be a general predicate. I'll keep the generic version as a thin wrapper that passes "component T present" into an overload taking a Func<bool>. Existing callers then stay unchanged.

The press is the other problem. Once the mob targets the PC's combat agent it is already fighting him, and pressing attack again mostly turns him back into the fight and interrupts whatever skill it was winding up. So in that case I'll only keep the PC near the mob and skip the press. The step back when closer than 1 unit stays as it is. Some stuns and burns may land on the friend PC rather than the user. So the component checks look at both the user and friendPcInfo, and "stunned" becomes a short name for that Stun check.

Every new test but the one for the other mobs first asserts the expected skill class at the expected index through reactor.activeSkilManager.FindSkill. That way a wrong data mapping fails plainly and not as a timeout: LizardSummon, PsycoGunshot, the thief's three skills in order, PigRush, MainbotFire, FuryLizard. Then I hit until the skill's visible effect appears. I still need to check that those indices match the skill data. For the lizard the test should also pin the limit. Every falling mob must be a Mob_Pig, and the count watched over 120 frames must never pass 4 while having reached at least 1. The RunUntil there is only used to track the maximum, and it stops early if the count goes over.

The steam boss currently ends through MissionTests.Beat. The psycho's barrier and knockbacks keep throwing the PC off, so that shared path is probably not robust enough here. I'll replace it with a bounded loop of up to 600 passes that walks back to the boss, presses attack and runs 10 frames, until boss.alive goes false. The existing mission-success and dead-prefab assertions stay as they are.

Edge cases to look at: the nearest-to-BossPos choice assumes that object exists in every dungeon the helper enters. The doberman check accepts either an Explosion or a poison area, since the drop is random. The rama dash and the miner jump are only observable as stuns, so those tests rely on the combined user-or-helper check.